When the saved keyword preferences are loaded back, the keyword text gains an extra space after every comma. "a, b" comes back as "a,  b", and each later save adds more. Keywords should reload exactly as the user saved them, so repeated edits do not change the text.

When the preferences response comes in, the code splits the Keywords string on commas. It adds each piece to KeywordsList trimmed, but appends the raw piece to KeywordsString followed by ", ". The leading space that followed each comma in the stored text is kept and then doubled by the separator. The code's own comment says "a, b" becomes "a,  b". If KeywordsString is saved back, the text drifts with every load and save. The fix is to trim the piece that goes into the string as well, the same way it is already trimmed for the list, so both views agree.

I could rebuild the string by joining KeywordsList, but adding a trim in the existing loop keeps the later Contains(",") handling of the trailing separator as it is. Empty pieces, from "a,,b" or a trailing comma, still produce empty entries, and this change does not address them. A test should load "a, b" and check that KeywordsString is "a, b" once the trailing separator is handled. It should also check that a second load and save does not change it.